Two menu bugs need fixing. If the player turns music off, it still plays on the next launch's splash screen. And pressing Escape while a race is paused returns to the start menu, but the menu stays paused, so its track buttons never start a race. Music off should stay off from the splash onward, and the menu should work after leaving a paused race.

Every scene builds the same singletons, including the splash. That means the splash gets its own MusicPlayer and AudioListener. On a fresh launch the musicIsOn setting reads true, and the splash player starts music before the saved "off" choice takes effect. Since the menu is loaded over the splash and holds those objects, I'll let singletons skip the music player and listener for the splash only. Every other scene keeps them by default, so they stay the first-scene-safe. The test turns music off with a tap and resets the engine loop. It then forces musicIsOn true, starts SplashScene, and asserts no "audio MusicPlayer" line appears within five seconds.

For Escape, AndroidButtonsHandler loads the menu but leaves Time.timeScale as it was, and a paused race has it at 0. The menu's timed loading then never advances. Resetting timeScale to 1 on Escape, before either branch, covers both leaving for ExitGameScene and returning to the menu. The handler also needs to exist in the track's Android additions scene so the keypress is heard there. The test pauses Track_2_Oval, presses Escape, then taps a track button and expects Track_2_Oval to load again.